A resource saved and then loaded back does not come back the same. The loaders read the fields in an order that does not match what SAVE writes, so id, quantity and traits come back shifted or wrong. A saved resource should reload exactly as it was.

The file-path loader also leaves the file open after reading.

Both loaders in this class read name, description and type, then throw away one line before reading id and quantity. The loader that opens "res/" + nome + ".rec" then turns every remaining line into a trait, and its own comment admits that this takes in the count line SAVE writes. So the skip comes too early. The line it throws away is probably the real id, which pushes every later field down by one. I'll drop the early skip in both loaders. In the file-path loader I'll skip one line right after quantity, which is where the count line sits, so the traits start on the right line. I'll fix the comment to match. I won't parse the count and loop on it, because reading to EndOfStream is already how traits get collected.

That loader also never closes its StreamReader, so the .rec file stays open. Declaring the reader with using handles that, in the same way the player loader is handled. I still need to check that the trait handling after quantity in the first loader also matches SAVE's count line. A test should save a resource that has an id, a quantity and several traits, load it back, and assert that each field and the exact trait list come back unchanged.